Several Material Manager tests build their own configuration sections before they start: the search options, the Format Schedule choices, and the management-system block for PDF-on-save. These hand-made fragments can drift from what the real configuration contains. If the sample configuration already has those sections, the fragments may also add duplicates next to them. The tests should run against the configuration the product actually uses. Where a test needs a different setting, it should change only that one value. That way a passing test means the real configuration works.

Right now three tests pass an edit callback to `HostSession` that grows the configuration document. `AddSearchOptions` finds `//Schedules` and appends a `Search` element with `UserVal` "Bar Mark", plus four `Options` children ("Bar Mark", "Shape Code", "Bar Size", "Bar Grade") carrying invariant-culture `Index` attributes. `AddFormatOptions` walks a dictionary of `PresetFormat` tokens (the three sort columns and their orders, `SegregateWith`, `AttachDiagram`, `FirstInstance`, `EveryInstance`) and appends text `Options` under each one. The PDF test builds a whole `Manager` element with `ManagementSystem` set to "RebarCAD Manager" and an empty `ManFileLocation`, then appends it to the document element.

All of this only appends. If the sample configuration already defines these sections, the result has two `Search` nodes, doubled option lists, or a second `Manager` element. What the product then reads depends on which node its lookups happen to hit. Even without duplicates, the tests check lists I typed by hand rather than the ones users see. I want the tests to use the configuration as found, which means dropping `AddSearchOptions` and `AddFormatOptions` and calling `HostSession()` with no callback.

The PDF test is the exception. It needs a management system chosen, and that is a per-user value, not structure. So instead of building the block, I select `//Manager/ManagementSystem` and set its `UserVal` to "RebarCAD Manager". That keeps the existing `editConfiguration` hook for what it is good at, overriding one value, and stops using it to invent schema. I could instead keep the helpers and make them replace existing nodes. That would still leave the tests asserting against option lists that live only in test code, which is the thing I want to get rid of.

The risk is that the sample configuration probably, but not certainly, has everything the tests now rely on, and I need to check it. If `//Manager/ManagementSystem` is missing, `SelectSingleNode` returns null and the cast-then-`SetAttribute` fails with a null reference inside the constructor, not with a clear assertion. `ManFileLocation` will now carry whatever the sample holds instead of an empty string, so I should look at how `GeneratePDFOnSave` uses it. The search test probably depends on "Bar Mark" being the current choice. The Format Schedule test probably depends on values such as "Barmark" or "Ascending" being offered, so the sample's lists need the same entries. Once `AddFormatOptions` is gone, the `Dictionary` usage in this file goes with it, and I should check whether the `System.Collections.Generic` import is still needed elsewhere in the file.

Alongside this, `HostSession` now snapshots and restores the product's registry keys on dispose. So a test running on the real configuration should not leave folder paths, layouts or window positions behind for the next test. The tests to trust are the existing ones passing unchanged in their assertions: `Search_SelectsTheMatchingLines` still selects the matching rows, `FormatSchedule_OkStoresTheSheetsFormatOptions` still stores the options chosen, and `PdfOnSave_WritesAManagementPdfForEachSheet` still gets true from `GeneratePDFOnSave` and finds a PDF for each sheet. It would also help to assert that the sample holds exactly one `Manager` node, which pins down the duplication this change is about.